A compiled script class that derives from another class should expose only the constructors it declares itself. Today a subclass might also seem to offer its base class's constructors, which C# does not allow. Reflection over compiled types needs to report constructors correctly.

The existing constructor test compiles a type with several overloads and calls each through CreateInstance, but it never checks how a derived type reports its constructors. In C#, constructors are not inherited. If the script runtime builds GetConstructors by walking up the base chain the way it probably does for methods and fields, then B would wrongly list A(int) and A(string) next to B(). I need to look at how the type's member lookup collects constructors, and keep them to the declaring type only. Inherited methods and fields must still resolve as they do now.

For the test, I compile A with two constructors and B with a single parameterless constructor that chains through base(1). Then I assert that B's GetConstructors gives exactly one constructor, with zero parameters. The base(1) call also shows that base constructors can still be reached through a chained call even though they are not listed on B.